The on/off parameter control with the check box on the left is not tied to any parameter. It neither shows the parameter's state nor writes it when the box is ticked. It should also take its caption from the parameter's description, follow its enabled and visible state, and keep switching language as it does now.

Right now ucParaLabelCheckSx is a plain UserControl. Its only link to the program is a public Refresh that calls lbl.Refresh, plus the OnChecked and OnUnChecked events raised from the box's handlers. Whatever shows the parameter has to be wired by hand from outside, and the polling scan probably cannot see it on screen. Its sibling controls (the right-hand check, the read-only labels, the text box, the scroll bar) are all moving onto a common ucParaBase. That base binds to ParamName once the control is loaded and handles the enabled state and the language refresh. So this control should derive from it too and not keep its own wiring.

BindParameter binds the caption through BindCaption(lbl) and binds chk's IsChecked two-way to ValueBool, the same as the right-hand variant. The old Refresh goes away, because the base's Refresh now updates the caption binding, so callers keep working. The chk_Checked handlers and the events stay as they are. A test should check that ticking the box writes ValueBool, that a change to the parameter updates the box, and that the caption follows the description after a language switch.